In the scatter plot, renaming a polygon through its properties dialog updates only the summary table, not the polygon's stored name, so the two disagree. Separately, entering an invalid equation fails silently with no feedback. The name should stay consistent, and parse errors should be reported.

When the polygon properties dialog returns OK, the code writes form.PolygonName into polygonSummaryTable at polygonNameIndex. It never updates Result.polygonNames[r]. Anything that reads the name from polygonNames, probably legends or lookups, still shows the old name until something else resyncs it. The direct fix is to assign polygonNames[r] right after the table entry. I'm not adding a general resync routine, because this dialog is the only rename path I am touching. I should still check whether polygonNames is rebuilt elsewhere, which could overwrite my assignment.

In the equation handler, when err is null the table entry and SetEquation get the new equation. Otherwise nothing tells the user, and the color and width changes still apply. I'll add an else branch that calls MessageBox.Show(err). The equation stays unchanged and the styling is still applied, which matches the current flow. The multi-scatter equation handler has the same silent path, so it gets the same else branch. A test should check that renaming a polygon updates both stores, and that an invalid equation leaves equationNameIndex unchanged while the error is shown.